In the screen test, the menu walk-through spells out the same three steps once each for the Coins, Rate and About screens. That copy-paste makes the test longer than it needs to be. It also makes it easy to forget a step when a screen is added or renamed. The walk-through should check the same things with far less repetition.

Right now the test opens the menu through /root/Game/DockTop/ButtonMenu and then handles each screen by hand. For Coins, Rate and About it clicks /root/Menu/Button plus the screen name, asserts that /root/ plus the name is shown, and clicks that screen's HeaderPanel/ButtonBack. The three blocks differ only in the screen name, so the paths are just string concatenations of that one word. I'll loop over an array of the names "Coins", "Rate" and "About" and build the three paths from it.

Order matters because each screen returns to the menu before the next button is pressed. A foreach over the array in that same order keeps the exact sequence of clicks and assertions. I'm not pulling this into a helper method, since it's used only here and a local loop is clearer. After the loop, the menu's own back button and the final checks that Menu is hidden and Game is shown stay as they are. The test should still pin down every screen appearing and returning cleanly. Adding a new screen later then means one more name in the array.